The DacpacEmitter model sources carry using directives for namespaces they do not use or that no longer resolve, such as Ixvatro.Biml.BimlEngine and several Ixvatro.Utility.Extensions sub-namespaces. The project should build cleanly with only the imports each file needs, so build failures and warnings about missing or unused namespaces go away.

This file imports Ixvatro.Biml.BimlEngine, Ixvatro.Flow.FlowFramework.Engine.Validation, and the Generic, IList_T, String and XElement sub-namespaces of Ixvatro.Utility.Extensions. None of them appears to be needed here, and some probably no longer resolve, so the build breaks or warns. The parent Ixvatro.Utility.Extensions import stays, along with the engine, binding, markup, model, collections and XML imports. I should check that no extension method the file calls lived only in a dropped sub-namespace. If one did, removing the import would break resolution at the call site, and the fix would be to keep just that one import.

I am deleting the dead imports, not adding stub namespaces, because stubs would only hide the drift. The sibling model files need the same pruning. One of them also gains Ixvatro.Flow.FlowFramework, which it appears to need. A clean compile of the project with no unresolved-namespace errors is the real check here.